In UpdateItemsFromSceneState, the scene's sources are held in a local variable named `sss`. The name says nothing about what it holds, which makes the method harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same: the same cameras are cleared, flagged and marked active.

UpdateItemsFromSceneState reads `_sceneState?.SceneConfig?.Sources` into `sss`. If that is null or empty, it clears every item in Items and returns. Otherwise it collects the non-null DeviceIdModel Ids into deviceIds and takes activeDeviceId from the source whose Id matches `_sceneState.ActiveSourceId`, falling back to 0. The existing comment warns that a device with Id 0 would then show as active. That quirk is out of scope here, and I'm not going to touch it in a rename. I'm renaming `sss` to `sceneSources` to match the path it comes from. It keeps the camelCase used in this file. Other files in the same cleanup use snake_case, but each follows its own local style.

The variable is used in three places: the null/count check, the deviceIds query, and the FirstOrDefault lookup. Nothing outside the method refers to it. A test, if one is added, should pin down the existing behaviour: empty sources clear all items, and the active flag follows ActiveSourceId.